The event-subscription code for the pump monitor's connection point is wordier than it needs to be. Initialisation and each subscription copy results through throwaway local variables into fields, and handler removal compares delegates through a needless cast. I want this tidied so the code reads directly, with subscribing, the per-subscription cookie and removal all behaving exactly as they do today. It should be easier to review and maintain without any change in behaviour.

Right now `Init` declares a local `ppCP`, passes it to `FindConnectionPoint`, and then assigns it to `m_ConnectionPoint`. The add path does the same thing with `pdwCookie`: it calls `Advise` on a local and then copies the value into `sinkHelper.m_dwCookie`. Both of these are plain fields, so C# lets me pass them straight as `out` arguments. That removes the temporaries and the copy step. The removal loop casts `m_PumpReadyDelegate` to `System.Delegate` before calling `Equals`. The field is already a delegate type, so the call resolves to the same `Delegate.Equals` override and the cast adds nothing.

I rely on `m_ConnectionPoint` being typed exactly as `IConnectionPoint` and `m_dwCookie` being an `int` field rather than a property. Otherwise a direct `out` won't compile. I'll confirm both declarations before editing. One possible difference is a throwing call: the field is now the `out` target instead of a local. For `Advise`, a throw means the sink helper is never added to the list, so nothing observes its cookie. For `FindConnectionPoint`, the interop layer probably raises on a failed HRESULT before it writes back, so the field should be left as before. It is still worth a glance.

I'm keeping the ordering the same, including advising before the delegate is set and unadvising before any release. This is meant to be a pure tidy-up. A test should check three things. Adding the same handler twice fires it twice. One removal leaves exactly one live subscription. Each sink gets a distinct nonzero cookie that `Unadvise` accepts.